Level five's stage scripts index the shared progress arrays, gameNumberInLevel and points, with a bare 7. Anyone reading or editing them has to know that slot 7 means level five. The level controller's summary also calls these "levels 7 and 8", which mixes up slot numbers with the level names players see. The aim is for the level-five stage scripts and the controller to refer to level five by name wherever they use its slot. Progress, points and saved PlayerPrefs values must stay exactly as they are.

Today LevelFiveGameFive gates StartGame and FindHiddenObjects on GeneralSettings.gameNumberInLevel[7] == 5. When numberOfHiddenObjects reaches 12, it clears startGame and increments that same slot. It adds pointsSum into points[7] and writes both values to the levelFiveGameNumber and pointsInLevelFive keys. The literal 7 carries all the meaning. The sibling stages One and Four do the same thing with stage numbers 1 and 4. The controller also compares currentLevel against 7 in three places.

I'll replace each 7 with (int)Levels.fiveLevel. A Levels enum probably already exists with fiveLevel mapping to 7, and I still need to confirm that value, because a different one would silently move saves to another slot. A new local const in each script would duplicate the mapping, and the enum keeps one shared source. Since only the index expression changes, the stage thresholds (5, and the counts of 12, 10 and 4) stay the same, as do the PlayerPrefs key names and the order of increment and save.

The same substitution has to go into LevelFiveGameOne and LevelFiveGameFour. GameControllerLevelFive needs it in its currentLevel checks and in the switch over the stage number, and its summary comment should be reworded to say "level five (slot 7)". I'll leave the time-attack check against 8 as it is, because I'm not sure which enum member names that slot. The world-2 controller's comment also gets clearer naming. A test should pin that completing stage five with 12 found objects moves gameNumberInLevel at the fiveLevel index from 5 to 6 and saves it under levelFiveGameNumber. It should also check that points accumulate at that same index.